Two faults show up when technic data is written and strokes are renumbered. If no needle in a colour's span rotates, exporting the warp-camming XML goes out of range instead of just leaving that colour out. Stroke renumbering also leaves the rows of the last stroke with stale numbers. Both should work: colours with no rotation are skipped, and every stroke, the last one included, is numbered in sequence.

In the warp-rotation export, Array.FindIndex searches only the colour's span from indexStart over numWarps entries and returns -1 when every entry is NoRotation. The code then uses that value as an index into rot, which is out of range. The existing comment already notes this. The simplest fix is to continue past that colour when firstCamming is negative, so no Wca element or Start attribute is produced. Writing a default start would describe camming that does not exist. A test should cover a colour whose span is all NoRotation and check that nothing is emitted for it and nothing throws.

In the renumbering method, rows are collected in rowList and renumbered whenever a stroke boundary is reached inside the loop. Whatever is still in rowList after the loop never gets a number. After the loop I increment renumStroke once when rowList is non-empty and apply the same per-row logic as inside the loop: get the writeable StrokeNumber, set it only if it differs, and set renumbering to true. I should check how the loop handles renumStroke so the last stroke gets the next number, not a duplicate. A test should confirm that the final stroke's rows get that next number and that the return value reflects whether anything changed.